The regression report writers in Charting still emit their group title line through an old call to ReportPrinter. Other report writers now do this through WriteLabel. These two group title lines should go through the same routine so the title header is written consistently across reports.

In two places this code builds a title from TitleStr plus a GroupStr. GroupStr takes the group separator from _groupSeparator, label text from StringTable2 and the formatted grouping label from _regression. The code then writes that heading with ReportPrinter.Put_Para and afterwards applies a ruler, _rulers(5) in one place and _rulers(6) in the other, before positioning. Elsewhere in the codebase, callers that write the same kind of title line are moving to ReportPrinter.WriteLabel. The Deming writer uses the same argument shape of text, empty string, 0 and document, so these two calls should move to WriteLabel as well.

I keep the arguments the same, including the empty second string and the 0. I leave the ruler and SetPosition calls after the heading untouched. Whether Put_Para still has other callers needs a look before it could be dropped. A test should check that the grouped title text still appears once per group and that the tab layout that follows is unchanged.